The hotkey tests pass or fail depending on the order they run in. Some of them expect the tray to tell the control center about a hotkey, but another test closes the control center, and once it is closed those notices go nowhere. Each such test should set up the control center state it needs. Coverage is also missing in a few places: the hotkeys that start the aux-switch and boost helper programs, the boost helper launched for the CPU, and the I2C touchpad hotkey on the per-key machine. These should be checked so that regressions in them get caught.

Several tests in this class send a hotkey event and then wait for a notice to the control center. Examples are the lock-key and touchpad OSD test, the three-zone and per-key backlight steps, and the fan hotkeys. None of them opens the control center first, so they assume it is already running. The icon double-click test now closes the control center on purpose and then checks that a hotkey notice produces no WM_COPYDATA. After that, any of these tests can miss its notice, depending on run order. The fix belongs in the tests, not the tray. I open the control center at the start of each test that relies on a notice. The harness helper for that probably sits next to the new close helper, and I still need to check how it reports the open state to the tray. It has to do so the way the double-click test's close does.

I could instead pin xunit's test order or reopen the control center at the end of the closing test. Both leave each test depending on what others did. An explicit setup line at the top of the test is local and cheap, and the test itself shows what it needs.

The program-launch test covers only some hotkeys today. I extend it with event 84, which should run AuxSwitch.exe, and with 104 and 105, which should run nbc.exe with START and STOP. These waits all measure from the same mark. That works because each expected line is distinct, but I keep them before the two 124 display events so that the existing sequence stays readable. For 111 the test asserts only the NBC_CPU_Running flag. I also wait for "program: nbc.exe CPU" so the actual launch is pinned and not just the flag. The GPU side, event 109, should still report that it is not running.

The per-key machine gets a new test for the I2C touchpad hotkey, event 252. The comment states the assumption: run.sh gives this machine an I2C touchpad, and the tray's start switched it on. So I first assert SupportI2C_TP. The first press should call SetTP(0), show osd_touchpad_off and store 0 under TouchPad. The second press should call SetTP(1), show osd_touchpad_on and store 1. I take a fresh mark before the second press. Otherwise the earlier SetTP lines could satisfy the wait too soon.

The test ends with the touchpad back on, as it started, so later tests on that machine see the same state. If run.sh ever stops giving the machine an I2C touchpad, the first assertion fails plainly rather than timing out on a wait.